When no hanger size is set, the hanger size is taken from the first MEP element's diameter, or else its length. That fallback is wrong. Rectangular duct or cable tray sizes never come through, and diameters stored as numbers are read as text, so they come out blank. The size should come from the element's diameter or its size text, shown in fractional inches.

GetHangerSize falls back to the first MEP element when settings give no positive size. GetSizeParameter tries RBS_CURVE_DIAMETER_PARAM and then CURVE_ELEM_LENGTH. The result goes through AsString() and is parsed as FractionalInches. There are two problems. Length is not a size, so for rectangular ducts or trays the hanger never gets a size. Also, a diameter parameter probably has Double storage, so AsString() likely returns null or empty and the diameter is dropped silently.

I'll switch the fallback to RBS_CALCULATED_SIZE, the element's size text, and keep that path parsing the string as before. For the diameter case I'll check StorageType.Double. I'll read AsDouble() as internal decimal feet, convert it to decimal inches with the existing Length type, then build a FractionalInches Length to get the DisplayValue. That way both paths give the same format. Checking storage type is better than guessing from a null string. If mep is null, or neither parameter exists, value stays empty. The doc comment needs to say "size text" instead of "length". Tests should cover three things: a round element with a numeric diameter gives the right fractional-inch text, an element without a diameter uses the calculated size string, and an element with neither gives an empty string. I still need to check how Length rounds when it builds a fractional value from decimal inches.